When the offline editor render fails while FFmpeg decodes the source audio, or the decode is cancelled, the partly written `editor_decoded.f32` file stays in the destination folder. A failed or cancelled render should leave no intermediate file behind. It should still report FFmpeg's error output as it does today.

Right now `OfflineEditorRenderer` starts the FFmpeg decode into `editor_decoded.f32`, next to the destination, before the `try` block opens. If `decode.Success` is false, it throws an `IOException` that carries `decode.StandardError`, and that also happens before the `try`. The cleanup in the `finally` never runs for that failure. A cancellation raised from `runner.RunAsync` through `token` probably escapes the same way. FFmpeg may already have written part of the file by then, so the leftover stays on disk.

The simplest fix is to move the decode call and its success check inside the existing `try`. Then the same `finally` that cleans up after the processing step also covers decode failures and cancellation. I don't want a second, separate delete path. I still need to confirm that the `finally` deletes the file without throwing when the file is missing, because FFmpeg may fail before it creates anything. The exception message text stays as it is. A test should run a decode that fails and check two things: the `IOException` still carries FFmpeg's stderr, and no `editor_decoded.f32` remains in the destination directory.